The ZhuHun test reads the player's copper with a bare save-attribute index, `GetSaveAttr(0)`, and other test files do the same with indices like 1 and 37. A reader has to know that 0 means copper (tongbi). The tests should name which save value they check, so they are readable and stay correct if the slot layout is ever referred to differently.

Right now the ZhuHun test waits on `main.GetSaveAttr(0) == 250` after the equip operation. It then waits on `GetSaveAttr(0) == 50` together with the debris text. Index 0 is the copper save slot, but only the comments about "200 copper" tell the reader that. The same magic numbers appear across the suite: 1 for stamina, 37 for courage money, and the `GetDoEven(9, 7)` pair for the daily PvP count. I want every test to refer to these through the named constants on `CRoleDefine`. Here that means `SAVE_ATTR_TONGBI` for copper.

This is a rename of the reference only. The expected values 250 and 50 and the rest of the frame conditions stay exactly as they are. The debris check and the fail-count asserts are untouched. `born.GetAttr(46)` is a different accessor, so I leave it alone here. I need to confirm that `SAVE_ATTR_TONGBI` really equals 0, so the test behaves identically. The other test files get the same substitution at the same time, so the suite stays consistent. The test's outcome must not change. Passing as before is the check that the constant maps to the same slot.